The PDF generation code in the services layer uses local variable names that say little about what they hold. Examples are `msBuv2` for the output stream, `writerTemplate` for the stamper that overlays text, `indexs` for the keyword counter, and `userDokters` for a single doctor record. In the control-letter generator the signature data sits in a variable named `i`. This makes the stamping and signing logic harder to read and review. Local names should describe what they hold, and behaviour, output PDFs and signatures must stay exactly the same.

The stamping helper reads the template bytes into a `PdfReader`. It opens a `PdfStamper` in append mode over a fresh `MemoryStream` and sets `Writer.CloseStream = false` so the stream survives `Close()`. For each position in `textList` it writes either `keywordList[indexs]` or the single `keyword` in gray 9pt text on the over-content of that page. Then it closes the stamper and the reader, rewinds the stream and returns it. None of that is wrong. The trouble is the names. `msBuv2` gives no hint that it holds the stamped result. `writerTemplate` suggests a writer for the template, when it is really the stamper. `indexs` is a misspelled plural for a single counter. In the two resume generators, `userDokters` holds one doctor returned from `GetDoctorById` (falling back from `pje` to `pje_operasi`), and only its `user` field feeds `GetUserById`.

So I am renaming these: `stampedStream`, `stamper`, `index` and `dokter`. I'm keeping `userDok` because it already describes the user record. I considered restructuring as well, for example a `using` block around the stamper or swapping the manual counter for an indexed loop. I'm leaving those alone. The `CloseStream = false` plus explicit `Close()` order is what lets the caller receive an open, rewound stream. An indexed loop over `textList` would change how the two collections are paired only if I got it wrong, and this pass should carry no behavioural risk at all. Pure renames keep review trivial.

The same cleanup applies to the control-letter generator in the neighbouring service. There, `var i = await GetTtdDokter(drId)` is used for the signature image path (`{i?.DoctorID}.png`), the `NoSIP` text in the digital-sign string and the SIP cell, and the final tuple of `KeywordSign`, `EmailSign` and `PinSign`. Renaming it to `ttdDokter` matches what the call returns. Every use has to move together, since a missed one either fails to compile or binds to a different `i` if one exists in scope. A compiler check should catch any leftover reference. Still, I'll search each method for stray uses of the old names.

On edge cases, the null-conditional accesses (`dokter?.user`, `ttdDokter?.NoSIP` and so on) stay exactly as they are, so null doctors behave as before. `caseRecord.pje_operasi` is still dereferenced without `?.` in the fallback, and I'm not touching that here. The `keywordList != null` check inside the stamping loop keeps its current form, and the counter still increments once per position.

For verification, no behaviour should change. The existing generation paths should produce byte-comparable or visually identical PDFs for a known case, both with and without signing. A useful check is a call with `sign` set to "Y" that confirms the returned keyword, email and pin still come from the doctor's signature record. Another is stamping a multi-position list that confirms each position gets the matching keyword in order, and that the returned stream is at position 0 and still readable.